Element property names and values go into the exported model's extra block exactly as they are. A value such as a width of 5' 0" puts a bare quote into the quoted output and breaks it for anything parsing those pairs. Quotes and backslashes in names and values need escaping.

Right now the property loop builds each pair with AppendFormat(" \"{0}\":\"{1}\"", strCoed, strValue), and the comment above it says as much: names and values go out unescaped. A length parameter like 5' 0" therefore closes its own string early. The result that lands in m_eleProperty for the node is then no longer well-formed for a JSON-style reader. I'll keep the surrounding format and wrap both arguments in a small static helper that escapes them. It has to double backslashes first and only then turn " into \", or the backslash added before a quote would itself get doubled. The helper uses ?. so a null name or value still formats as an empty string, as it does today. I'm escaping only these two characters. Newlines and other control characters stay as they are for now.

The existing Desk test expects the Width value in the extra text to read 5' 0" with a bare quote. It has to change to expect the escaped quote, 5' 0\". The rest of that assertion, including the Comments pair, should stay unchanged. A separate case with a literal backslash in a value would lock down the ordering. Whatever reads these property strings later probably needs checking to make sure it unescapes them.